Nothing today checks that the powered parts actually work once a robot goes live and is driven from the keyboard. When a player holds a bound key, the laser should show its beam, the attractor should attract rather than repel and show its icon, and the vacuum should switch on and pull nearby loose objects toward itself. Releasing the key should turn each of these off. A force sensor carrying a load should report a force whose size equals the weight its plate carries. Without this, any of these behaviours can break unnoticed.

The existing tests in this class work in the editor: they resize a cockpit and check where its player-scale object ends up. None of them builds a robot, puts it live and drives it with keys. The part factory builds the force sensor as a multi-part with a Base and a Plate. The two are joined by a `Hinge` of `JointType.Fixed` using a preset named "ForceSensorJoint". The part's summary says the sensor reads the force and torque that the plate's side puts through that joint, in the base's frame.

I want one live scenario that exercises several powered parts together. A battery sits in the middle, with a laser, an attractor and a vacuum welded to its faces. A force sensor is welded on by its base, and a block is welded to the sensor's other face as a load. I bind UpArrow to the laser, A to the attractor and DownArrow to the vacuum. A loose "Dust" rigidbody with a box collider sits 2.5 units to the right of the vacuum. I acquire a ref on the sensor's script hook, probably so that its readouts get filled in. Then I turn on live mode and the keyboard and step three frames.

The checks are these. The laser's beam is inactive before any input, active while UpArrow is held, and inactive again on release. While A is held, the attractor reports `isAttracting` and not `isRepelling`, and its "AttractIcon" child is active. While DownArrow is held, the vacuum's "isOn" readout is true and the dust's x velocity is negative, meaning it is pulled toward the vacuum. On release, "isOn" goes false. Last, the sensor's "force" readout should have a magnitude equal to the connected body's mass times gravity, to three decimal places.

That last check is the one I expect to depend on how the sensor is built. I plan to move the plate joint from `JointType.Fixed` to a `JointType.Slider` whose preset locks it, and to rename the preset variable from weld to locked. The rule I rely on is that the test reads the plate's mass through `sensor.joints[0].liveJoint.connectedBody`. So the live joint must exist and must carry the plate's load. A slider that its preset holds still probably gives that without letting the plate move, while the fixed form may not, and that still needs a look in the live joint setup. I also update the summary comment so it describes a locked slider joint.

The test also depends on live-rig helpers that press and release keys and on the vacuum's readout keys. Whatever of those is missing still needs checking across the project. I also need to confirm that the attractor's icon child is named "AttractIcon" in its prefab.